The debug bar's scaling panel no longer builds, because the `ScalingModifier` enum it reads is now declared in the backend common screen system and not in `ScalingUtils`. The panel's maximum resolution, the BigPC default scaled by the XL user scaling factor, has to compile and keep the same value.

The `MaxResolution` property takes the BigPC entry from `ScalingConstants.DefaultResolutions`. It multiplies its x and y by `ScalingConstants.UserScaling` at the XL modifier, then casts each to int. The key is written as `ScalingUtils.ScalingModifier.XL`. Since `ScalingModifier` now lives in `Backend.Common.ScreenSystem`, that key probably no longer resolves, or it points at a type that `UserScaling` is not keyed by.

The smallest fix is to qualify the key in place as `Backend.Common.ScreenSystem.ScalingModifier.XL`. A using directive would be neater, but a namespace-relative path avoids clashes with the UI-side `Common.ScreenSystem` that other code in this namespace already uses. `ScalingPlatformType` stays under `ScalingUtils`, so those lookups do not change. The formula stays the same, and so does the int truncation. A test should check that `MaxResolution` still equals the BigPC default times the XL factor.